The preview code that draws the work-object centre frame and the markers around the tool path is very hard to read. Its local variables have names like teaching, _vec111, Za, zz and aab, which say nothing about what they hold. That makes it hard to check which marker sits where and which way each one faces, and easy to break something when editing it. I want the names to describe their contents: the work-object frame, the path centre, and each marker's position and axes. A few needless temporaries and conversions should go too. Nothing the user sees may change.

The preview builder takes list.origin, which holds the active work object's global matrix, and the path midpoint and radius. It then creates a set of MatrixPointGraphic markers. One sits at the path centre and uses the work object's axes. Four sit on the circle at +X, -Y, -X and +Y of the work object, and one sits at +Z, which is added only when With_z is true. Each ring marker is built from three axis columns plus a homogeneous position. It is then spun about its own Z by With_angle converted from degrees to radians. The logic works, but the locals are named teaching, _vec, _vec4, y/z/x, d/e/f, Za/Zy/Zz, rbase/z_2/zz and aab/acc. Some of them are misleading. The variables called y, z and x are actually passed as the marker's X, Y and Z columns, in that order. Reading the code means constantly mapping names back to matrix columns.

I will rename by role. The matrix list.origin becomes wobjFrame, and its axes become wobjAxisX/Y/Z. The transformed midpoint becomes center. Each ring marker gets a prefix that says where it sits, such as posX, negY, negX, posY and posZ. Each also gets a Point, AxisX, AxisY, AxisZ and Marker suffix that matches the constructor column it fills. Then the existing comments, for example "this marker's Z is -X of the work object", can be checked against the name directly. Where teaching appears in the later preview methods, I apply the same rename there, so teaching disappears everywhere. I am renaming in place instead of pulling out a helper that builds a marker from a direction. The branches differ in which axes get negated, and a helper would hide exactly the detail a reviewer needs to compare. For the same reason I leave the With_z branches as they are, even where both arms are identical. Folding them together is a behaviour question and does not belong in a rename. The region labels and the odd name of the marker's Y-axis local for +Z are unclear to me. I do not touch them here.

A few small cleanups ride along. The midpoint/radius calculation gets names like minToMid, maxToMid, distToMin and distToMax in place of midtemp and lengthmid. GetMidPoint, GetMinPoint, GetMaxPoint and the work-object matrix getter return their value directly instead of through a throwaway local. In the method that builds the point array, I drop the Convert.ToDouble calls around Translation.x/y/z. This assumes those components are already double, which the division by 1000 elsewhere suggests. The compiler will confirm it. If they turn out not to be double, I keep the conversion.

The edge cases are about preserving behaviour exactly. Every axis column must keep its sign and position. Each marker must still use radis / 11 as its size. The +Z marker must still be built unconditionally and added only under With_z. The rotation must still use the renamed marker's own Translation and z. Any slip in column order would silently rotate a marker, and the compiler cannot catch that.

Nothing outside this file should need to change, since only locals and expression bodies are affected. Public members such as origin, midpoint, radis and the preview entry points stay as they are.

A test should build a known work-object frame and target list and capture the resulting marker matrices, for both values of With_z and a non-zero With_angle. It should check that each matrix is unchanged from the current behaviour. It should also pin the millimetre-to-metre scaling of positions, the radius floor of 0.1, and the marker size. For example, radis 0.55 should still give 0.05.